The paper/position cache exposes its events through a layer of Add…Handler and Remove…Handler methods. Many of their names don't match the event they attach to. AddDataChangedHandler actually subscribes to order cancellation, AddOrderChangedHandler to order tracking, and AddRepopulateHandler to a refresh. Anyone reading a subscriber has to open the cache to learn what they are listening to. I want the order entry control and the panels to subscribe to the cache's events under their real names. The misleading pass-through methods should be gone, and every subscription should still be released on dispose.

Today the order entry control's constructor wires itself to PaperPositionCache through wrapper calls such as AddPaperAddedHandler, AddPaperChangedHandler, AddRepopulateHandler, AddOrderChangedHandler, AddPositionAddedHandler, AddDataChangedHandler and AddPositionClosedHandler. Dispose mirrors each one with the matching Remove call on cacheQuote. Each wrapper is a one-line += or -= on a single event. The names hide which event that is. AddPaperChangedHandler is PaperUpdated, AddRepopulateHandler is Refreshed, AddOrderChangedHandler is OrderTracked, AddPositionAddedHandler is PositionOpened, and AddDataChangedHandler is OrderCancelled. That gap is the whole problem. A handler called OnOrderPositionChanged is hooked to something named "data changed" that is really a cancellation, and nothing at the call site says so.

The plain fix is to drop the one-to-one wrappers from the cache and have subscribers use the events directly. They are probably already public, since the wrappers only forward to them, but I need to check their accessibility before relying on that. AddPositionChangedHandler and RemovePositionChangedHandler are a different case. Each one attaches the same handler to both StopLossSet and TakeProfitSet, so it carries real meaning: a position changes when its stop loss or take profit is set. I keep that pair. Inlining it would spread a two-event rule across every caller. I considered keeping all the wrappers and only renaming them. That would still leave a second name for every event, so removing them is cleaner. The lowercase addExternalUpdateEventHandler, addStopOrderAddedEventHandler and addTakeOrderAddedEventHandler go as well. Their callers move to OrdersReloaded, StopLossSet and TakeProfitSet.

Unsubscribing with -= and a freshly constructed delegate still works. Delegate equality compares target and method, so new PaperPositionHandler(OnPaperChanged) removes the instance added earlier, exactly as the Remove wrappers did. The delegate types stay as they are: PaperPositionHandler, PaperChangedHandler, RefreshHandler, DataEventHandler and the Action<DataCache, …> forms. The events must accept those types as they do now, or the compiler will say so. The comment above the subscriptions still holds: every handler added must have a matching removal in Dispose. I keep the count and order of += and -= identical on both sides. That includes PositionClosed, which is subscribed twice and released twice, so the two sides stay balanced. Whether that double subscription is intended deserves its own look. Dispose must still detach before _optionTrader is cleared, because the comment warns that later use of the cleared field throws.

Other subscribers go through the same wrappers and must move too. OptionPositionsPanel uses the paper events. The orders panel uses OrdersReloaded, OrderTracked, OrderCancelled, StopLossSet and TakeProfitSet. In that panel, _optionTrader_TakeOrderRemoved and _optionTrader_StopOrderRemoved sit on the "set" events. I translate those one for one and leave the wiring as it is, while noting they may merit a separate look. Its destroy path says it must mirror the constructor, so the -= side has to change in step. I should search the whole project for any remaining call to the removed methods. The compiler will also flag them once the wrappers are deleted.

Edge cases are mostly about lifetime. Dispose only detaches when cacheQuote is non-null, and that guard stays. Any subscriber that previously relied on a wrapper doing extra work would lose it. Every removed wrapper is a bare += or -=, so nothing is lost.

A test should create the control against a cache, raise each event, and confirm OnPaperChanged, OnPapersUpdated and OnOrderPositionChanged fire. It should then dispose the control, raise each event again, and confirm nothing fires and nothing throws. That pins down both that the events are the right ones and that the subscriptions are released symmetrically. The same check is worth running on both panels' destroy paths.